The variable that holds the Mushak 6.1 HTML template path is called Mushak_6_1_enPath, yet under the Bengali setting it points to the Bengali template. The name misleads anyone reading or changing the template loading. It should be renamed so it describes what it actually holds. Behaviour must not change.

The method starts with the English template path under Data/En. It switches to Data/Bn/Mushak_6.1_bn.html when Languages.GetLanguage() returns "bn". It then checks that the file exists, reads it, and fills it with string.Format using the HTML-encoded company name, address, BIN, item name and the joined rows. All of that is correct. The only fault is that the local variable is named Mushak_6_1_enPath, which claims "English" even when it holds the Bengali file. That invites someone to add a second Bengali variable or to skip the language branch. I'm renaming it to templatePath, a neutral name that fits either language.

I'm not restructuring the selection into a conditional expression or a helper. The rename alone removes the confusion, and a smaller edit keeps the risk near zero. The variable is local, so only its declaration and uses in this block need updating: the declaration, the assignment in the "bn" branch, File.Exists and File.ReadAllText. Behaviour stays the same, so no new test is needed. At most, a check that both language settings still render their template would confirm nothing moved.